Several methods of the logistics data-access class (`Output`, `ReturnOutput`, `ReturnOutputAgency`, `Receive`, `UpdateLogistics`, `GetModel`, `SupplierShipment`, `ReceiveSupplier` and helpers) take and build entity types by short names like `OutputData`, `Product_logistics_mid` and `StockRecord`. Inside the DAL namespace those names are shared with data-access classes. So the signatures and locals do not clearly mean the model entities that callers pass in, and the DAL is awkward to call with plain model objects. Every parameter, list and local entity in this class should refer to the model types explicitly, as sibling DAL classes are being changed to do.

This class lives in `BraveRel.DAL` and imports `BraveRel.Model`. The same short names serve two roles in it. `outputDal = new OutputData(_dbName)` and `plmidDal = new Product_logistics_mid(_dbName)` construct data-access objects, yet the `Output` and `ReturnOutput` signatures use those same names for their parameters (`List<OutputData> outputList`, `List<Product_logistics_mid> midList`). C# resolves a name to a type in the enclosing namespace before it looks at using directives. So wherever a DAL type and a model type share a name, the unqualified reference binds to the DAL class, not the model entity.

That matters in two ways. A public method declared with `List<OutputData>` probably does not accept a `List<Model.OutputData>` built by the business layer. Generic lists are invariant, so even if the DAL class derives from the model, a list of one is not a list of the other. It also matters inside the method bodies: `Model.StockRecord record = new StockRecord()` probably creates whatever `StockRecord` resolves to in this namespace, which only compiles because of inheritance or a coincidence of names, not because the object really is the model entity. The sibling DAL files are being reworked the same way (`UpdateOrderAll`, the merge-output `Insert`, the return-bill methods), so the intent is a consistent rule across the layer.

I prefer explicit `Model.` qualification to the alternatives the code suggests. I could add using aliases for each colliding name, or rename the DAL classes. Renaming DAL classes touches every caller across the solution. Aliases hide the collision and make it easy to reintroduce later. `Model.` is already used in places here (`Model.StockRecord record`, `Model.Enum.ShipmentsState`, `DataTableToList<Model.LogisticsData>`), so qualifying the rest matches the existing style.

The places to cover are the method parameters, the `IList<...>` locals fed by `DataTableHelper.DataTableToList<...>`, the `?? new List<...>()` fallbacks, the `foreach` iteration types, and object creations such as `new OutputData()` inside `outputDal.Add(...)` and the two `new StockRecord()` calls in `ReceiveSupplier`. The `DataTableToList` type argument must match the declared list type, or the assignment breaks. Lines that really mean the DAL object (`new OutputData(_dbName)`, `new Product_logistics_mid(_dbName)`) stay as they are.

I also shorten the base class clause to plain `LogisticsData` and import `BraveRel.Model.Enum`. Because the lookup rule favours this namespace, I need to confirm that no type called `LogisticsData` exists in `BraveRel.DAL`. Otherwise the base would silently change and `LogisticsDataDal` would lose the model's properties. If such a type exists, the base must stay fully qualified. Likewise, adding the enum import could introduce a new short-name collision, which I should check once the file compiles. Because the parameter types in public signatures change, every caller of these methods in the business layer needs a look. They should already be building model lists, but any caller that passed DAL-typed lists now has to switch.

There is no behavioural logic to pin down beyond compilation, but a useful test builds plain `Model.OutputData` and `Model.Product_logistics_mid` lists and passes them to `Output` and `ReturnOutput`. It should also call `ReceiveSupplier` with model `StockIn` and `StockInDetail` objects and assert that the records written are the expected model entities. Finally, a test should check that `GetModel(id, tran)` returns a `Model.LogisticsData` whose fields are populated from the row.